When a pharmacy's profile is opened, for example after an order summary hands on a single chosen pharmacy, the screen does not reliably show the stored profile for that pharmacy. Tapping one of its offers can also open the offer details screen before the offer is available. The profile should show the right pharmacy, and the offer details screen should always see the tapped offer.

The profile-loading path reads the local database by ApiConstants.PharmacyIDtemp. It calls the web service only when that read returns no rows. After calling the service it stores the response with InsertPharmacyListrespondedFromDB and reads again to bind. Both reads go through getRequestedPharmaFromDB. That is probably a lookup over the pharmacies a request was sent to, not the stored store profile that the insert writes. If so, the cache check misses and the read after the insert can come back without the profile just saved, so BindItemFromOrders gets the wrong data or none. I'll point both reads at GetPharmacystorefrombdate so that the check and the re-read use the same store-profile data the insert fills. Its query still needs a look to confirm it filters on the pharmacy ID the same way. The caller flow stays as it is: cache first, then service, then re-read.

The offer click clears ApiConstants.OnlineOfferDetailsList and sets PharmacyofferdetailsId. It then calls ShowViewModel<OffersprofileViewModel> before adding the tapped item. If that view model reads the list when it starts, it finds it empty, so I'll add the item first and navigate after. Tests should pin down three things. A pharmacy with a stored profile binds without a service call. A fresh profile binds right after it is inserted. The offers profile screen starts with exactly the tapped offer in the list.